The editor tool's startup has three faults. When asynchronous initialization fails, the failure vanishes with no log. When the template can't be found, the fallback points at a folder outside Assets, so output lands in the wrong place. Rebuilt script entries also drop the script's asset GUID. Failures should be visible, and output and script identity should stay correct.

Right now DelayedInitialize calls EnsureInitializedAsync and ignores the task it returns. If that task faults, the exception is stored on a task nobody observes, so initialization fails silently. I'll make DelayedInitialize async void and await the call. Unity logs exceptions that escape an async void method, and EditorApplication.delayCall needs a void delegate anyway, so async void fits here. Wrapping the call in try/catch would also work, but it would just repeat the logging Unity already does. The early return that re-queues the call during a compile or import still happens before the await.

The fallback folder "ThreadHarmonizer/Resources" is resolved against the working directory, which is the project root. That puts it outside Assets, even though the package lives under Assets. It should be "Assets/ThreadHarmonizer/Resources", and the comment needs fixing too.

When the class entries are rebuilt, the new object copies name, enabled and FilePath but not AssetGuid. I'll copy AssetGuid from the script as well. Tests should check that AssetGuid survives the rebuild and that the fallback path starts with Assets.